When a friend reward is claimed and the server reply succeeds, the player's displayed money doesn't change and no confirmation pops up. Only the failure path shows a message. The claimed amount should show up in the top bar right away, and the player should see which item they got.

Today the friend reward handler only shows a message when the reply reports an error. It logs the warning and opens MessageUI with string 970093 and ret.server. After that it refreshes the scene if there is one. On success nothing touches UserBase or MainTopUI. The reply holds the reward amount, not the new balance. So I can't just set the held money from it. I have to add itemCount to the current value, the same way a season's reward is handled.

In a new else branch I'll call InitPrevExchange first, probably so the top bar can animate from the old value. Then I'll look up the item's category with GetItemCategoryByID and call Point_Add for GameMoney or Cash_Add for Cash. Other categories add nothing. After that comes MainTopUI.RefreshMyMoney and a MessageItemBoxUI item dialog titled with string 952003. A test should check that the balance rises by exactly itemCount for each currency, and that non-currency items leave it unchanged.